The water asset interfaces, starting with IWaterPump, repeat members that every asset already has or that do not belong to the pump. It has its own AssetType, an Asset property that just returns the pump itself, a Load overload taking DBOperativeCollection arguments, and a position check. The water valve carries the same set and answers the position question differently. I want IWaterPump and WaterPump reduced to what is specific to a pump: usage date, service status, total usage, and install, remove and exchange. Callers then work through the general asset contract, and the water types stop drifting apart.

Today WaterPump derives from Asset and implements IWaterPump. That interface extends IAsset but also declares AssetType, Asset, Load(DBOperativeCollection, DBOperativeCollection) and IsPositionRequired. The Asset property is only `return this`. AssetType is a Child lookup on the "AssetType" column, which the base asset probably already gives. IsPositionRequired builds an AssetLocation for the address key and the pump's asset type and loads it. It sets required when the load succeeds with data and Position is above zero. It returns Success on no data and passes any other failed result on. The valve's version turns every outcome into Success. So the same question gets two different error behaviours, and that is the main reason to stop each type owning it. The Load overload needs nothing from the pump itself. It is probably satisfied by Asset, so it can leave IWaterPump.

I am removing these members from both the interface and the class rather than keeping thin forwarding wrappers. The wrappers would just keep the duplication and the two-way divergence alive. With them gone, WaterPump no longer needs the Welririx.Core.Data and Welririx.Property usings. The valve, pump station and treatment plant get the same trim, so the water types stay consistent. Any caller that uses pump.Asset should use the pump directly. Anything calling IsPositionRequired on a pump, or reading AssetType through IWaterPump, still needs a look. Such callers probably move to the base asset or to a shared location check. One thing to watch is that a failed AssetLocation load is no longer reported through this method. Any replacement check has to decide on purpose how it handles that.

A test should pin down that WaterPump still sets its moniker "Welririx.AssetManagement.Water.WaterPump". It should check that UsageDate stores null for DateTime.MinValue and that TotalUsage round-trips. It should also check that InstallAsset, RemoveAsset and ExchangeAsset still delegate to AssetInstallation, with ExchangeAsset casting the installable to WaterPump.